The CSV provider's tests barely go beyond one error case. Several behaviours that callers rely on have no coverage: a quoted cell containing a comma has to survive an UPDATE that touches a different row; SELECT ... WHERE has to filter rows; a COUNT with WHERE has to give the same answer through ExecuteScalar and through a data adapter Fill, even when Fill runs twice; and in a file without a header, the first row has to be unquoted and trimmed like any other row. I want regression tests that lock these in.

Today the test class has helpers that write a temporary CSV (Write) and run a command and hand back a reader (Run). The only nearby test checks that SP_GETDATATABLENAMES throws CSVCommandException with "Invalid Column Name". Nothing covers the parsing and rewriting paths. Those are the fragile areas of a hand-rolled CSV engine: splitting on commas inside quotes, writing rows back after UPDATE, and treating the first line differently depending on selfdefined. So I am adding tests only, with no change to the provider. If a test fails, that shows a real defect to chase separately.

The first test uses a file where "Smith, J" is quoted. It updates the other row with a WHERE, then selects by City = 'Boston'. It expects exactly one row, with Name intact. That checks that the rewrite keeps the quoting and that WHERE excludes the updated row. The second test pins two paths for one COUNT query. ExecuteScalar should return the integer 1. Filling a DataSet twice through CSVDataAdapter should leave a "Scalar" table whose first cell is the string "1". The repeated Fill is deliberate: it catches a second Fill that fails or corrupts the result.

The third test sets selfdefined=false on a file whose only line starts with a quoted field followed by a space before the comma. Columns are then addressed by position, so rows["0"] should be "Smith, J". That means the quotes are stripped and the padding trimmed. It checks that the first data row goes through the same unquoting as later rows rather than being kept raw.